The timer that PlayerMovement uses for the jump animation is named `timeJUmpAnim`, with a stray capital U. The typo makes the field awkward to read and search for, and it breaks the casing the rest of the class follows. It should be spelled consistently while the jump timing and animation work exactly as they do now.

The private float `timeJUmpAnim` is used in three places. FixedUpdate advances it by Time.deltaTime. The landing check turns the "Jump" animator bool off only once isGrounded is true and the timer is past 0.2, so the animation stays on while groundCheck still touches the ground just after takeoff. The space-press branch resets the timer to 0 when it starts a jump. I'm renaming all three uses to `timeJumpAnim`. That is the whole task: the only problem is the misspelling.

The field is private and has no [SerializeField], so it has no Inspector value for the rename to lose, and no other script can reference it. I'll still run a quick search to be sure the old name appears nowhere else. The 0.2 threshold, the reset, and the anim.SetBool calls stay the same, so behavior is unchanged. The useful check is manual: the project should compile, and a jump should still show the animation and clear it on landing.